Tapping a user on a challenge leaderboard should open that user's profile, but the leaderboard view model still points at profile page and view model types under an `Activities` namespace. The profile page and its view model now live under `Profile`. Leaderboard navigation needs to reach the current profile page with the tapped user again.

Today the leaderboard's user command takes its page name from `nameof(ProfilePage.Activities.ProfilePage)`. It passes the ranked user under `ProfilePage.Activities.ProfilePageViewModel.UserModelNavigationParamName`. The profile page is now `Views.TabbedPage.Profile.ProfilePage`, bound to a `ProfilePageViewModel` under `Profile`, so both references point at the wrong types. The `_Helper.DialogService` using looks unneeded here, as in the sibling challenge-history and browse-songs view models, so I drop it too.

I could keep `nameof` against the new view type, but that ties a view model to a view class. Prism resolves pages by their registered name, so I use the literal "ProfilePage". That matches the "ChallengesPage" literal the challenge-history view model already uses. The parameter key comes from `Profile.ProfilePageViewModel` so the sender and the receiver share one constant. I still need to check that `ProfilePage` is registered for navigation under exactly that name. A test should pin down that tapping a ranked user navigates to "ProfilePage" with that user model under the view model's key.